When Tally vouchers are imported, debit notes do not post their GST to the purchase-side accounts the way purchase vouchers do. A purchase's CGST lands in Input CGST, but a debit note against a supplier does not get the same purchase-side account head, whether its tax is regenerated from the items' GST rate or taken from the tax lines in the XML. Debit notes should reverse tax out of Input CGST, mirroring the purchase they adjust, so that the supplier, purchases and input-tax balances stay correct after an import.

In the voucher import form, the branch that picks the purchase-side account head (PurSpcAccHere, PurAdjustInAmt, PurAccHeadPost) is reached only when `_VchType` is 2, 8 or 6. The same test appears twice: once in the per-item profit-centre logic and once in the summary section after the NXSUMRY label. Debit notes are probably voucher type 10. They fall through to whatever default the code uses, so their tax does not follow the purchase-side setup, and CGST from a debit note misses Input CGST.

The smallest correct fix is to add type 10 to both purchase-side conditions. A debit note is a purchase return in effect, so it should share the purchase account head settings rather than get a branch of its own. Both spots have to change together. If only one is fixed, items and summary tax lines would disagree about the account. I could add a separate debit-note setting, but the code already treats 8 and 6 as purchase-like, so one more value in the same test follows the existing pattern. I still need to check that nothing else in the import keys off the sale/purchase split by type, for example where the sale branch is chosen, so that type 10 is not caught by an earlier sale condition.

The test has to cover two paths. The first is tax regenerated from the items' GST: the existing combined import gets `CheckBoxInv4` ticked so DN/1 comes in alongside S/1 and PU/1. Its 160 at 9% gives 14.40, which should land as a positive amount in Input CGST, with the supplier at -188.8. The expected count of vouchers met becomes four, and the result window title has to read "Vouchers Imported  (4)". S/0 still lies before the dates and is not counted.

The second path takes tax from the XML's own tax lines. It needs a fresh run: reopen the company, save the sale/purchase types, and import a separate debit-note XML with the debit-note box ticked. For DN/2, 80 at CGST 7.20 should post Sharma Suppliers at -94.4, Purchases at 80, and Input CGST and SGST each at 7.2. This guards the summary-side condition, since that is probably where tax lines from the file are posted.

Signs are the main edge case. The debit note must reverse the purchase, so the supplier is negative and purchases and taxes are positive, the opposite of PU/1. SGST stays on its plain account in both runs, so only the CGST head differs by purchase setup. The assertions compare rows ordered by SrNo, which pins down the posting order as well as the amounts.